The dispensation-for-payments form POZ_Dyspozycja_dla_plac_PR reaches its own subtasks (the OK confirmation, the Set initialisation, the Generacja generation step and the Link_Rejestry step) through generic top-level namespaces such as ZENRIVAN.OK and ZENRIVAN.Set. Many programs have tasks with these same names. Sharing one global home means the names clash and it is unclear which program a task belongs to. Each task should belong to, and be referenced from, this program's own namespace, the way other programs already keep their OK and dialog tasks. The form's behaviour must not change.

Today the form declares TaskOK, TaskSet, TaskGeneracja and TaskLink_Rejestry as ZENRIVAN.OK.OK, ZENRIVAN.Set.Set, ZENRIVAN.Generacja.Generacja and ZENRIVAN.Link_Rejestry.Link_Rejestry. It creates each one through the matching static Provide(this). TaskInitialize runs Set first. The main flow runs iCentr, then Generacja twice, first with "PP" and then with "PR", and then Link_Rejestry once the LC_REJ_DyspozycjaPotrPM results are copied into v_Rok and v_NrDyspozycji. EventCustomActivationUser_Action_1 runs OK. These are not shared programs like iCentr or Czy_SAP_PROC. They are steps that exist only for this form, but their namespaces make them look like global programs named "OK" or "Set".

That naming causes the problem. A name like OK or Set is the first thing every other program would also want for its own task. Other programs already settle it by keeping their tasks inside their own namespace. ZENRIVAN.POZ_Gener_Harmonogram_PROC has Pokaz_kwoty_rat with its own OK. ZENRIVAN.SLOW_Urzedy_Skarbowe has Edycja with OK and Zapisz. This form should follow the same convention, with its four tasks under ZENRIVAN.POZ_Dyspozycja_dla_plac_PR.

In the form itself I only switch the four field types and the five Provide calls to the new namespace: Set once, Generacja twice, Link_Rejestry once and OK once. I keep the references fully qualified, not bare names like OK.Provide(this) as the other programs write them. This file already qualifies every linked program, for example ZENRIVAN.iCentr.iCentr and ZENRIVAN.Czy_SAP_PROC.Czy_SAP_PROC. A fully qualified name also stays unambiguous next to a class that shares the namespace's name. The form class is probably itself declared in ZENRIVAN.POZ_Dyspozycja_dla_plac_PR. In that case, from inside the namespace, ZENRIVAN.POZ_Dyspozycja_dla_plac_PR still resolves through the root ZENRIVAN namespace to the namespace and not to the class. That is worth confirming when I build. I am not adding a using alias, because that would hide the ownership I want to make visible.

The task classes have to move in step. Each needs its namespace declaration changed, and each Provide must still accept this form as its parent, since the form passes this. Generacja must keep its Run(string) entry point for "PP" and "PR". The others keep a parameterless Run. If any of them types its parent field as the form, that reference has to keep resolving after the move. I still need to search the project for other users of ZENRIVAN.OK.OK, ZENRIVAN.Set.Set, ZENRIVAN.Generacja.Generacja and ZENRIVAN.Link_Rejestry.Link_Rejestry. If some other program really depends on one of them, it needs its own look before I move anything.

Behaviour must stay exactly as it is. The comment on Generacja still holds: each run gets a fresh instance, so TaskGeneracja, and with it Terminate and CloseForm, reach only the second one. The order of ProcessKeys(true) calls around each task is unchanged, and so is the "B" step that follows TaskSet while BindControls is off.

A test should build the project and confirm that TaskOK, TaskSet, TaskGeneracja and TaskLink_Rejestry have types in ZENRIVAN.POZ_Dyspozycja_dla_plac_PR. It should walk the form through initialisation and check that Set runs first and that Generacja runs with "PP" and then "PR" on two distinct instances. It should check that Link_Rejestry runs only on the branch after the LC_REJ_DyspozycjaPotrPM results are copied into v_Rok and v_NrDyspozycji. Triggering user action 1 should leave TaskOK set to an instance of the program's own OK task.